The project fails to build because the AnimalSearchContainer class is defined twice, once next to AnimalSearchViewModel in the search view models and once in its own file. Only one definition should be compiled, the fuller one, so the search feature builds and keeps working.

The file that holds AnimalSearchViewModel also declares a small AnimalSearchContainer in the Quatetro.ViewModels.Search namespace. It has only a constructor taking the parent view model and a Domains.Search, passed to the base class. The comment in the change says a fuller AnimalSearchContainer lives in its own file. Two non-partial classes with the same name in the same namespace are a compile error, and that is probably what breaks the build. The fuller copy is the one to keep, because list rows probably depend on members this thin one lacks.

I could delete the small class outright. Instead I wrap it in an #if false block with a one-line note pointing to the other file. That keeps the change small and easy to undo, and the note tells the next reader why it is off. I still need to check that every caller builds against the fuller class's constructor with the same two arguments. The test is a clean build, plus a search that opens with a quick-search query and shows its result rows linked to the parent view model.